The post-processing routine in class 后处理程式单FORNX1926 leaves the input file open whenever it exits early, returning 1. Every early-exit path closes the three output streams but leaves the reader and the source stream open, so the input file stays locked. It cannot be reopened, moved or deleted until the process ends. Every exit should release the input file.

Right now, each `return 1` path in this routine, both the early ones inside the read loop and the one after it, closes FileStream1, FileStream2 and FileStream3. None of them closes the reader `sr` or the stream FileStream0 it probably wraps. The handle on the input file therefore stays open until garbage collection or process exit. Anything that later tries to open, rewrite or delete that file can fail with a sharing error. The cause is simple: the cleanup on each path lists the output streams and leaves out the input side.

A using block or try/finally would be the cleaner shape. But these returns sit inside nested loop logic, and the existing style closes streams explicitly at each exit. So I'll follow that pattern and add `sr.Close()` followed by `FileStream0.Close()` on every one of the five exits. The reader goes first, and closing the underlying stream again afterwards is harmless. I still need to check whether the normal success path closes the input too. A test should run the routine on each early-exit condition and then confirm the input file can be opened exclusively or deleted.